The account service only exposes a flat list of account ids, taken from the user's full account information. Callers also need the trading account ids of the currently selected client account, the current client account id, and the id of that client account's first trading account of a given type. They need these to address the right account in requests without each caller digging through the user model.

Today GetUserAccounts reads _userRepository.CurrentUser and lazily projects UserAccountInformation to AccountId. That covers every account the user has, not only those of the selected client account. The user model now exposes TradingAccountsForCurrentlySelectedClientAccount with TradingAccountId, and the repository hands out the user through GetUser(). The other service already switches CurrentTradingAccount to that collection. So I move GetUserAccounts onto the same source, keeping its lazy enumeration and its comment that it throws when there is no user.

I add GetTradingAccountIds as an eagerly materialized list and GetCurrentClientAccountId from CurrentTradingAccount.ClientAccountId. GetTradingAccountId(AccountType) uses First, so if no account of that type exists it throws InvalidOperationException rather than returning a default id. I keep that and document it as "the first of the type", which avoids inventing a sentinel. I still need to check what GetUser and CurrentTradingAccount do with no user, probably throw.

Tests should pin down three things:
- only the selected client account's ids are returned;
- the first matching account wins when a type repeats;
- a missing type throws.